In the exam students tree view, deleting only works when a level-2 node is selected. Some level-1 nodes have no "@" in their value, meaning they stand for a single record rather than a school/class grouping. Selecting one and pressing delete does nothing. Users need to be able to delete those records directly.

Right now the delete handler returns early unless `SelectedNode.Level` is 2. Further down, though, it switches on the level, and its case 1 splits the value on '@' and calls `DeleteBySinavOkulIDSinifKodu` with the two parts. So the level-1 branch can never be reached, because of that guard. Level-1 nodes that carry a plain ID with no '@' are exactly the entries users are failing to delete. If case 1 ran on one of them, the split would give a single element, and indexing `levelDegerleri[1]` would throw.

I'll loosen the guard so that level 1 gets through only when the value has no '@'. Grouped level-1 nodes keep being rejected as they are today. In case 1, a one-element split routes to `target.Delete` with the raw value, the same call level 2 uses. Otherwise it falls back to the grouped delete. A test should pin down three things: a level-1 node without '@' deletes that record, a level-1 node with '@' still does nothing, and level-2 behaviour is unchanged.